The input card view decides whether to show relay configurations 1 and 2 backwards: the check treats a parameter as shown exactly when the model does not mark it visible. Each relay should appear only when the alarm system model supports it, matching how other device views decide.

Today RelayConfiguration1IsVisible and RelayConfiguration2IsVisible are set to true when alarmSystem.GetParameterVisibility for GetRelayConfiguration1 or GetRelayConfiguration2 is not System.Windows.Visibility.Visible. That inverts the meaning, so a supported relay is hidden and an unsupported one is built and shown. The check also compares against a WPF Visibility instead of the business-layer ParameterVisibility enumeration that the transmittor views test against. Those views compare against two different hidden members, Invisible in one and Nothing in another, and both are moving to a single NotVisible.

I will compare each result with ParameterVisibility.NotVisible and treat every other value as shown. This mirrors the transmittor checks, so a value that is neither hidden nor plain visible still shows the relay. Simply flipping the comparison to equal Visible would keep the WPF type and drop such values. The enum rename probably touches other callers, which still need a look. A test should pin that a model hiding a relay leaves its flag false and skips building it, and that a visible relay sets the flag true.